The options states (achievements, leaderboards and others) reach the shared main scene and the state printer through bare names like MainScene and StatePrinter. With the main scene class being renamed, these bare names no longer resolve cleanly. Every state should reach these shared objects through Game, so the project builds and the achievements screen keeps wiring its back and start buttons exactly as before.

In OnEnter the achievements state sets StatePrinter.Text, enables the options back button with the STANDARD state, subscribes ExitAchievements to its OnRelease, and disables the start button. In OnExit it disables the back button and unsubscribes the handler. All of this goes through the unqualified names MainScene and StatePrinter, which probably come from a base class or an imported MainGame namespace. The scene class is being renamed elsewhere, and some files are dropping that MainGame using. A bare MainScene is also ambiguous, since it reads as a type name as much as an object. I could add a shortcut property back on a base state, but other states already write Game.MainScene, so I will qualify every reference through Game. That leaves one clear access point, and I will apply the same edit in the leaderboards, vault and options states.

The behaviour must stay exactly the same. The button states, the InputEnabled flags and the order of calls do not change. The handler removed in OnExit has to be removed from the same Game.MainScene instance that OnEnter subscribed to, or ExitAchievements would stay attached and could fire again on a later back press. A test that drives the game through the new fixture should check a few things. Entering achievements should enable the back button and disable start. Leaving it should disable the back button, and a later back press should not run ExitAchievements again.